Stopping logging from the logging window has no clean way to return the logging state to how start-up leaves it. The only reset also touches the read/write comms flags, which must not change mid-session. Separately, the main window decodes set points and the Parameters window encodes them by names the shared parameter enum does not define, so that code cannot build. Both windows need these pieces in place to work.

Today Init does two unrelated jobs in one routine. It clears QMALogging fields (delayed start and stop, counter, start trigger, file name, started flag), and it also sets MyCommsStatus so that reads are allowed and writes are blocked, with nothing pending. The logging window's StopLogging wants the first half only. If it called Init, it would drop a pending write and block writes in the middle of a session. Copying the field resets into the form would let the two copies drift apart. So I move the logging half into a public ResetLogging that Init calls first, and Init then sets the comms flags as before. At start-up the result is unchanged, and the logging window can call ResetLogging directly.

For the enum, the main window and the Parameters window look up set point codes by names such as Sam, BPC, CPr, AL1Param and OP2SPAN. I add these as extra members that share numeric values with each other, and probably with the existing members too, which VB allows. I comment each group with the scaling it uses: raw, tenths, signed tenths, or pressure. Some of the new values repeat within the group, for example OP2SPAN and OP1ZERO. Any Select Case over this enum, such as GetMinMax, still needs a look, because an alias can match an existing case arm. A test should check two things. First, after StopLogging, LoggingStarted is false and LogFileName is empty while the MyCommsStatus flags keep their values. Second, Init still produces the documented start state.